The log tests still call into Module1 through short, unclear member names for the extra debug-log writers, the trace helpers and the per-part process-id globals with their initialisers. Module1 is moving to descriptive names for these members, so the test needs to follow or it stops compiling. It should also read clearly: which writer is being exercised and which process-id global belongs to which initialiser. The wanted outcome is the same test with the same checks and expected output, written against the descriptive names so the test can be understood without cross-referencing Module1.

The test redirects Console.Error and runs an array of nine log writers. Some have readable names, such as WriteLog, WriteRecorderLog and WriteDebugLogB. Three do not: cyh, dgn and eio. Each writer is called at a few levels. The test then builds a file-and-line record with dbz, calls the formatter dby with a category from dca, and checks that the last line reads "rec.cpp(42): [category 0x40, level 3] n=5". After that, Pid checks ten globals. Each one should hold the current process id once its initialiser has run. Four of those pairs use opaque names on both sides, for example asr with cyg and bjv with ein.

Module1 is renaming these members. cyg becomes InitDebugPidD and sets DebugPidD, and cyh becomes WriteDebugLogD. The process-id fields are renamed in one block: cga becomes ProcessId, bcw RecorderProcessId, bhj MetadataProcessId, chp DebugPid, ckx DebugPidB and cmu DebugPidC. asr, avg, azj and bjv become DebugPidD through DebugPidG. After the rename the old identifiers no longer exist, so the test has to use the new names. I could keep the old names alive as forwarding aliases, but that would leave two names for every member and undo the point of renaming. I'll change the test's references directly.

The risky part is the pairing inside Pid. The fields block is renamed in declaration order, and that order is not alphabetical by new name, so a careless edit could pair a global with the wrong initialiser. I'll rebuild each pair from the initialiser body in Module1 rather than from position. For the pairs I can confirm: cyg now sets DebugPidD, InitDebugPid sets DebugPid and InitDebugPidB sets DebugPidB. For ddb, dgm and ein, the matching InitDebugPidE/F/G and their fields still need a check against their bodies. A wrong pair would probably still pass, because every initialiser writes the same PID. That makes the check weak, so the mapping has to be right by construction.

The writer array must stay at nine entries in the same order. The final assertion indexes lines at logs.Length * 3, so adding or dropping a writer would shift that index. I also note that there is a fourth extra pid initialiser, E, but no matching E writer in the array. I'll keep it that way, since the set of writers is not what this task is about. The trace calls keep their arguments: the info pointer is returned unchanged, and its first two words are passed on as file and line.

No behaviour changes, so the test's assertions stay as they are. The test should still pin down that each writer produces three lines, that the formatted trace line matches exactly, and that each renamed global receives the process id after its own initialiser runs.